When an item is saved through this presenter, its description pictures are stored with a different image type from the main pictures. The item editor only shows the carousel type, so those pictures never appear there. All pictures should be saved as carousel images, matching how the Ali save path behaves.

Right now the save path walks `entity.imgList` and adds each picture as Type 1. It then walks `entity.goodsContentImgList` and adds each description picture as Type 2. Both loops share one increasing `priority` counter. The item editor only shows Type 1 images, so description pictures saved as Type 2 are invisible there. SaveAliPresenter already stores everything as Type 1. The simplest fix that stays consistent is to pass "1" to `NewImg` in the description loop too, and to update the region comment. I am not adding a separate display path for Type 2.

The shared `priority` counter keeps the description pictures ordered after the main pictures, so carousel order is main first, then description. The test for this save path needs updating. It should assert that the Type 1 URLs are a.jpg, b.jpg and then d1.jpg, in that order, and it should stop expecting any Type 2 entry.